Enemy melee damage depends on frame rate. In range, an attacker takes a fixed 0.4 off the player's health every frame, so fast machines kill the player far sooner than slow ones. The damage should be a steady rate per second on any hardware.

In AttackingAI1, Attack() runs every frame while the player is within 5 units. While HealthSlider.value is above zero, it calls _FPSPlayer.ApplyDamage(0.4f). The damage per second is therefore 0.4 times the frame rate. I want a fixed rate, so I scale the damage by Time.deltaTime and call ApplyDamage(12f * Time.deltaTime). I chose 12 a second because at 30 frames per second the old 0.4 per frame adds up to 12 a second. A timer that applies a chunk of damage every fixed interval would also work, but scaling by deltaTime keeps the per-frame call structure and the existing health guard unchanged. It is also the same approach I am using for the camera damping.

The summary comment on Attack() needs to describe damage as 12 a second. AttackingAI and AttackingBeastAI use the same 0.4f call, so they need the same edit. One edge case: a frame where deltaTime is very large (a hitch) applies a proportionally large hit in that frame, which is the correct behaviour. A test should check that total damage over one simulated second comes out near 12 at both low and high frame rates.